In the skill/unit menu setup, many calls that create UI5 sprites pass other UI5 index constants as the z depth or the starting animation state, even though those numbers have nothing to do with indices. The doc comment on UI5_create even warns about it. As a result, renumbering or inserting an index constant silently moves sprites to a different depth or starts them in the wrong animation state. I want every depth and state value to stand on its own so the index constants can be rearranged safely, with the menu looking and behaving exactly as it does now.

UI5_create takes an index into ui5_obj/ui5_sp, a ui_state_n for the sprite's initial state, and a z depth. Only some call sites pass plain numbers there. Many others pass unrelated index constants in the second or third slot. The icon unit selected sprite gets C_UI5_CONFIRM_BG_I as its depth. The skill and unit icons get C_UI5_CANCEL_ON_I. The level badges get C_UI5_POPUP_UNIT_BG_I. The HP/AP/DP popups use C_UI5_CONFIRM_ON_I, C_UI5_POPUP_UNIT_BG_I and C_UI5_POPUP_UNIT_I as their state numbers. The upgrade and confirm backgrounds get C_UI5_ICON_UNIT_SELECTED_I and C_UI5_ICON_UNIT_LV2_I as states. These calls work only because each constant happens to equal the wanted number. The comment says so outright for C_UI5_CONFIRM_BG_I, which means z 24.

The cause is coincidence dressed up as naming. Anyone who reorders the C_UI5_* index block, for example to add a new sprite, changes draw order and initial animation in a dozen places without any warning. The compiler can't catch it, because the types still match.

The fix is to write the actual number each constant currently resolves to in every depth and state slot. Index constants stay only in the first argument, where they belong. One could introduce dedicated depth or state constants instead. But the surrounding calls already use bare literals for the same purpose (22, 30, 32 for depth, and 15 through 19 and 21 for states), and so does the UI6_create block. Literals keep the file consistent and don't invent names for values whose meaning isn't documented anywhere. Once no call relies on the coincidence, I'll trim the doc comment on UI5_create to say only that the third argument is the z depth.

The hard part is getting each value exactly right, because the point is zero visual change. From the comment, C_UI5_CONFIRM_BG_I is 24. For C_UI5_CANCEL_ON_I, C_UI5_CONFIRM_ON_I, C_UI5_POPUP_UNIT_BG_I, C_UI5_POPUP_UNIT_I, C_UI5_ICON_UNIT_SELECTED_I, C_UI5_ICON_UNIT_LV2_I and C_UI5_SKILL_TXT_ICON_I, I need to read their declarations rather than guess. The surrounding sequences suggest 26, 27, 28, 29, 13, 14 and 20, since states run 13 through 21 and 27 through 30 around them. I'll confirm each one against the declarations. C_UI5_POPUP_UNIT_BG_I appears as both state and depth in the AP call, so both slots change there. The same goes for the POPUP_SKILL_TXT_BG call, which borrows two different constants. The loop calls for skill icons use C_UI5_CANCEL_ON_I in both the unlocked (state 10) and locked (state 6) branches, and both need the same depth. The level badge created through icon_lv_i uses C_UI5_POPUP_UNIT_BG_I in both loops.

I should also check the rest of the file, including UI6_create calls and any later position or state assignments, for the same pattern of borrowing index constants as plain numbers. If more turn up, I'll fix them the same way. Nothing outside this file should depend on the argument values.

A test should build the menu and record, for every populated ui5 slot, the transform z and the initial state before and after the change, then assert they match. Hidden slot 0 with depth 24 and the locked skill icons belong in that check too. Ideally, a second check would shift the index constants and confirm that depths and states no longer move.